After winning and restarting, a new game does not start with a score of zero. The picture score carries over from the last game, so a restarted game can be won right away or becomes unwinnable. Every new game should begin with no pictures scored.

SafeZoneDestroy.score is a static int that starts at 0 only once, when the application starts. Each time a picture reaches the safe zone the score goes up, and Player's Update calls Win() once the score is 4 or more. Nothing sets it back to zero. When the game scene is reloaded, for example after the Win screen, the old value is still there, so the check in Update fires again straight away. I could make the score an instance field, but Player reads it statically and has no reference to a SafeZoneDestroy. So I'll keep it static and have Player reset it to 0 in Awake, next to the prefab loading, because Awake runs every time the scene loads.

The comments in Player and SafeZoneDestroy that say the score outlives scene loads then need rewording. The test in PictureTests should go past the Win scene: press Q, press W, wait, check that the scene is SampleScene again, and probably also check that the score is back to 0. The PowerBehavior change is unrelated. It zeroes the velocity so the object stops at the cursor.